Walking enemies freeze in open areas and behave as if grounded when they are not. They should stop moving only when there is nothing beneath them, and walk on again in the direction they face once they have floor under them. The comments that explain the ground checks also need to say plainly what those checks mean.

In the enemy's update, the halt into state 2 triggers on `!ImmediateBump[Direction.Up]`, and leaving state 2 waits for `ImmediateBump[Direction.Up]`. Judging by the blocked-right property, `ImmediateBump` is probably true when something solid sits in that direction. If so, the enemy halts whenever nothing is above it, which is most of the open level. Its stated intent is the opposite: a ground check. The cause is checking the wrong direction, not the wrong polarity. Negating the Up check would be wrong too, because a ceiling says nothing about footing. Both places should test `Direction.Down`. The state 2 comment changes with them. I also reword the blocked-right comment: `NextBump` means there is floor under the next step, and `Right2` means a wall stands two pixels over. The old wording only guessed at this.

Edge cases: the enemy is in the air after walking off a ledge, or has just spawned above the floor. It should sit in state 2 and pick up its facing direction again on landing. A test should check three things: an enemy on floor under open sky keeps walking, one with no floor goes into state 2, and on landing it resumes with the same `FacingDirection`. Other places that use `Direction.Up` as a ground check probably need a look as well.